In the portfolio (Carteras) form, the capital requirement field stays editable whatever regulated entity is selected. Only a Puesto or a SAFI reports a capital requirement with its portfolio. The field should be open for those two roles only, and emptied for any other entity, so that no stray value gets included.

Right now nothing ties txtReqCapital to the entry picked in ReguladoCmbo. A user can pick a fund and still type a capital requirement, and that value goes on into the include step. The tests expect a Puesto or SAFI without a requirement to be rejected with "Todo Puesto o SAFI debe ingresar el Requerimiento de Capital de la cartera." They also expect an empty requirement to be accepted for the other regulado. So the form should only let the field be filled when it applies. I'll handle ReguladoCmbo.SelectedIndexChanged. I take the code before the ":" in the combo text and ask ControlAdminXML.getRolRegulado for its role. Then I enable the field only for RolRegulado.Puesto or RolRegulado.SAFI.

When the field gets disabled I also clear it, so an old value can't slip through. A SelectedIndex of -1, when the selection is cleared, has to return early. The same early return does not guard text without a colon, where InStr gives 0 and Mid would get a length of -1. A test should check that switching to a non-Puesto/SAFI regulado disables and empties the field.